The delivery preferences screen cannot turn a kind of alert on or off for one delivery method, such as e-mail or SMS, and its address. When the back end refuses the change, the caller has no status code to act on. The screen needs to save such changes and learn whether each one succeeded.

Today the alerts API handler, which logs as AlertsEditDeliveryPreferencesApiHandler, can read settings. It has no call that saves one kind of notice for one contact method. `_udbAlertsService.ConfigureAlertsNotifications` already takes a `NotificationConfigRequest` with `NotificationType`, `Enable`, `Target` and `ContactMethodType`. So I wrap it instead of building another request path. I return a small result holding `Success` and `StatusCode` rather than letting the exception escape. That way the view model and the phone activation helper can branch on the code without their own try/catch.

I catch only `UdbApiException`, log it, and return its status code with `Success` left false. Other exceptions still propagate. A plain success reports 200. The interface signature takes `startDate` and `endDate`, but the request built here does not carry them, so I need to check whether the service has anywhere to put them. The interface needs the matching declaration. A test should pin down that turning a kind on reaches the back end, and that a refusal surfaces its status code.